The ServiceType flags enum carries duplicate alias members (ConfigurationService, DocumentService, ProcessService, ActivityServer) that share values with Configuration, Document and Process. This makes the enum confusing and ambiguous. There should be one name per service, and all callers should use it.

ProcessServiceHttpClient builds its ApiVersionHelper from ServiceType.ProcessService in both constructors. That covers the obsolete string-URL one and the internal one that takes an HttpMessageHandler and options. ProcessService is only an alias whose value equals Process. Aliases like this in a [Flags] enum confuse things. ActivityServer is even mapped to Configuration, which doesn't match its name. Formatting a combined value also can't tell which name is meant. A name like ProcessService also suggests it is a separate service when it isn't. I plan to delete the aliases from the enum and drop the doc sentence that ties them to RT API service names. After that, every use has to point at the base member, so ProcessService becomes Process here.

The values are the same, so the URL appendix and version handling through InsertVersionIntoUrlAppendix and ServiceAppendix should not change. The version override still goes in unchanged. Marking the aliases [Obsolete] would keep the ambiguity around, so removing them is cleaner. Other callers need the same rename: EventDrivenService, the configuration client (including its ActivityServer use), endpoint discovery, and the document base-URL lookup. The rest of the project still needs a check for leftover alias references. A test should pin that ServiceInfos[ServiceType.Process] still gives the expected default address and appendix, and that service names built from combined flags still read correctly.